The orthogonal connection's persistence downcasts to the XML-specific persistence classes and builds XML elements directly. It should work through the generic PersistenceOutput/PersistenceInput interface so it is not tied to the XML backend. Its Direction is also set-only and cannot be read back.

Today Write casts aOutput to DefaultPersistenceOutput and adds an XElement named Constants.Direction holding the enum value. Read casts aInput to DefaultPersistenceInput and calls Get<OrthoginalDirection>. So any PersistenceOutput or PersistenceInput that is not the XML default throws an invalid cast. The file also pulls in System.Xml.Linq and IxdeRia.IO only for this. I want to use the abstract calls instead: write the direction with aOutput.Write(Constants.Direction, (int)direction) and read it back by casting aInput.Int(Constants.Direction) to OrthoginalDirection. Storing it as an int avoids needing enum support in the interface. Once the casts are gone, both usings go.

The elbow connection shares the same Direction key, so it needs the same change; otherwise the two would store different formats under one name. The same applies to the Direction getter, which I'm adding here too. One edge case is older files where the direction was written as the enum's text. Reading those as an int probably fails, so that needs checking. A test should round-trip each OrthoginalDirection value through write and read and confirm it comes back unchanged.